On this WinForms form, the button strip and the main content panel both end up in the top cell of the main layout, so they overlap and the buttons are hidden behind the content or jumbled with it. The buttons should sit in their own bar below the content, so users can see and use them.

Right now `_mainTableLayoutPanel` has one column and `RowCount = 1`, yet two row styles are already added: a 100% percent row and a 36-pixel absolute row. `_buttonPanel` and `tlpPanelInside` are both added at cell (0, 0). They share that cell, and the 36-pixel row is never used because the table declares only one row. That is the overlap. The row styles show what the layout is meant to be: content fills the top and a fixed-height button bar goes underneath.

The fix follows that. I set `RowCount` to 2 and move `_buttonPanel` to column 0, row 1, leaving `tlpPanelInside` at (0, 0). That matches the existing styles, so I don't need to touch them. I could move the content to row 1 instead, but that would put the content in the 36-pixel row and the buttons in the 100% row, which doesn't fit a button strip. The docking and anchoring of `_buttonPanel` inside its cell probably deserves a look. When checking the result, the buttons should stay 36 pixels tall at the bottom, and the content should take the remaining height as the 800×450 form is resized.